The test constants in the reset/restore tests have short PascalCase names, Word and December. They read like ordinary words, not constants. They also don't say what they hold: one is the relative path of alice's Word profile archive, the other the path of a December backup of that archive. The sibling test files and the harness are moving to upper-case, descriptive names for their private constants. This file should match so a reader can tell at a glance that the value is a fixed path and what it points to. No test behaviour should change.

ResetRestoreTests has two private string constants. Word holds "archives/hq/alice/Archives/Office/Word.zip" and December holds "backups/hq/alice/Office/Word 2026-12-01 170000.zip". The tests combine them with h.Share to find the live profile archive, its ".flag" sibling and the backup that PerformProfileArchiveRestore restores from. They read well enough in a sentence, but "Word" could mean a word, the application or the archive, and "December" could mean a date. Neither says it is a path, and nothing marks either as a constant.

The same renaming is happening across the test project. EditTests has its own Word constant with the identical path, and the harness has a BindingFlags constant named Members. Both are taking upper-case names. If ResetRestoreTests kept the old style, the convention would be split inside one small test assembly. So I'm renaming Word to WORD_ARCHIVE and December to DECEMBER_BACKUP. Each name says what kind of file the path is.

I considered pulling the shared archive path into one place, such as the harness or a shared constants class, since EditTests and this file now duplicate it. That would be a structural change with its own questions, like whether EditTests should depend on a shared location for its fixture path. I'm keeping this to a pure rename and leaving the duplication as it is. I also considered camel-case private field names, but the neighbouring files settle on upper snake case, so I'm following them.

This is mechanical, but every use has to change with the declaration. Several uses build a path by appending ".flag" to the archive constant, and those concatenations have to keep the exact string. In the ownership-workaround test, December appears in two PerformProfileArchiveRestore calls and one File.Exists assertion, and all three need the new name. The no-answer test uses both constants as well. The compiler catches any reference I miss, because the old names stop existing. String literals like "Office/Microsoft Word" are display names, not these constants, and stay untouched.

The values stay byte-for-byte the same, so the fixture files under the copied stubs/share still resolve as before. The expected message texts, the flag file contents and the size strings like "8 KB" and "5 KB" don't change either. No test logic or assertion changes meaning.

What I need to verify is that the suite behaves exactly as it did. Reset still deletes the archive and writes a flag with the DEM header. Restore from the December backup still produces matching bytes, a recent write time and a flag. With the ownership workaround, the old archive bytes go into the flag, and a restore without an archive still reports that a profile archive must exist. Declining the prompt still leaves the archive in place and writes no flag. A build plus a full run of these tests is enough. No new test is warranted for a rename.